A recurring event saved with a time zone other than this machine's lists at the wrong times. The series is expanded from its stored start as if that start were this machine's wall time, so a weekly 9:00 New York call drifts by an hour in the local view when New York's clocks change. The "before" bound is also read as local time. Occurrences should keep the event zone's wall time across daylight-saving changes and be reported in this machine's time. Events with no zone should behave as they do now.

Today `Occurrences` builds a `CalendarEvent` from `e.Start` and `e.End` and expands `e.RecurrenceRule`. It cuts the sequence at `before` and returns each occurrence start unchanged. Nothing uses `e.StartTimeZoneId`. So a series is expanded in this machine's wall time, when it should repeat the zone's wall time. It also compares the local `before` bound against times that are really zone times. The caller in the manager adds a duration to each start, so `DtEnd` is not needed for the starts and can go.

I will keep the expansion in the zone's wall time. To do that I convert the bound from local time into the zone first. Then I convert each start back to local time. I need a helper in each direction, and null means "this machine's zone", so a zoneless event takes the old path. The non-recurring branch in the manager must use the same to-local conversion, or a single zoned event would show at the wrong time. That branch probably also needs its duration computed the same way as the recurring one; I need to check how `Duration` handles differing start and end zones.

The gap when clocks go forward is an edge case. `TimeZoneInfo.ConvertTime` throws on an invalid time. iCalendar reads a skipped time an hour later, so I shift it forward the same way before converting. I strip the `DateTimeKind` to Unspecified so that local or UTC kinds do not confuse the conversion. Import now calls `Occurrences` to match a RECURRENCE-ID against local starts, so the round trip has to be exact there too. A test should save a weekly New York series across 8 March 2026 and check that each start equals New York 9:00 converted to local time. It should also check that the export keeps the zone.